The DOTween Sequence fields in the star-rating script are named quenceStar1, quenceStar2 and quenceStar3. The gold, sign-in and stage-model scripts use the same truncated "quence" spelling for their fields. The name reads like a typo, makes searching for sequence-related code unreliable, and confuses anyone new to the project. I want every such field in these scripts renamed to the full "sequence" spelling, keeping each one's existing prefix or suffix. The rename should change nothing about how the star, gold or sign-in animations behave.

Right now WinStar keeps one Sequence per star in quenceStar1 through quenceStar3. When the star count is set, it kills the sequences for stars the count leaves out, so they cannot scale those stars back up. For each star it does show, it kills any earlier sequence, builds a fresh DOTween.Sequence, activates the star, zeroes its scale and inserts an elastic DOScale. The inserts start at 0.5, 0.7 and 0.9 seconds. The logic is fine. The only problem is the spelling of the field names.

The cause is a misspelling that has spread. Gold has tipsQuence and ZhuanShiQuence, QianDao has quence and goldQuence, and StageModel has quence. If I fix only one file, the codebase ends up with two spellings, which is worse than one consistent typo. So the rename has to cover all four scripts together. I keep the distinguishing parts as they are: Star1/2/3 becomes sequenceStar1/2/3, tipsQuence becomes tipsSequence, ZhuanShiQuence becomes ZhuanShiSequence, and goldQuence becomes goldSequence. That way each field's meaning stays readable. In QianDao, a comment mentions quence by name to explain why the Kill call is safe there, so that comment should say sequence too. In StageModel, I will also tidy the stray spaces inside DOTween.Sequence( ) while I am editing that line.

A plain textual rename is the right tool, not any restructuring. The repeated null-check-then-Kill pattern could be pulled into a helper, but that would mix a behaviour-neutral rename with a refactor and make review harder. Every edit should be a one-to-one identifier swap, with the same conditions, insert times, durations and eases.

There is one real hazard. Gold exposes tipsQuence and ZhuanShiQuence as public fields. Renaming them breaks any other script that reads them by name, so I need to search the whole project for the old identifiers before finishing. A second check: Unity serializes public fields by name. Sequence is probably not serialized, so no inspector data should be lost, but it is worth confirming. The protected fields in WinStar, QianDao and StageModel could be referenced by subclasses, so I should look for derived classes too.

Nothing here should need a new test, because behaviour is unchanged. The project should compile cleanly. A quick run of the win dialog with zero to three stars, and of showing it a second time, should give the same staggered pop-ins and no leftover scaling on hidden stars. Adding and subtracting gold should still show the tips and the counting pulse. Signing in should stop today's pulsing slot and play the gold popup as before.